The merge-order editor's widget list misbehaves. Loading merge data again stacks a new set of items on top of the old ones instead of rebuilding the list. Items of different widths overlap or leave gaps, and the reported position of an item does not match where it is placed. A one-item-per-slide scroller with no children fails when asked for its last item position.

Today WidgetView builds items from `currentMergeData.Widgets` on each load but never drops the items from the previous load, so a reload duplicates the list. I will remove each old item from the scroll content, destroy it and clear `widgetList` first. In ScrollContentGrower, RefreshPositioning places each child at `ord * prevSize + cellSize`, where `prevSize` holds only the previous child's extent plus half a cell. That is correct only when every child is the same size. A running sum of earlier extents, each plus half a cell, fixes it. GetPositionAtIdx uses the same broken formula and a loop bound that stops short. So I will rewrite it to walk through idx, clamped to the last child, accumulating the same way. That keeps it in step with RefreshPositioning rather than patching each one separately. The slide branch calls GetChild even when there are no children, so it needs an empty guard.

The editor test should reload merge data and check for six children, with a fresh item at index 2. It should widen the first child to 200, add an 80-wide item, and check that child 2 lands at x = 430. It should also check that GetPositionAtIdx and GetLastItemPosition match every child's anchored position. Finally, an empty slide grower should report zero.